The encryptor and decryptor code, and the XML decryption classes around them, are hard to read and review because the text-buffer type they all lean on exposes single-letter method names. Calls like `Algorithm.H()`, `iv.I()`, `debugBuffer.B()` or `resultBuffer.r(...)` give no hint whether they read, clear, set or append. The same letter can also mean different things on different buffer types. I want these members to have descriptive names that say what they do, with every caller updated to match. Behaviour must not change: ciphers, IVs, logging and output stay exactly as they are.

Today the encryptor's initialization stores the algorithm name with `Algorithm.m(algorithm)` and builds the IV through `CreateIv`. It resets `resultBuffer` and `debugBuffer` with `B()`. It then chooses AES, DES or triple DES by reading the algorithm back with `H()`. It hands the IV to the cipher with `iv.I()` and queues it into `pendingBytes` with `iv.N()` as the length. Later, `EncryptChunk` fills `encoded` with `m(...)`, reads it with `H()`, and appends it to `resultBuffer` with `r(...)`. The finalizing method base64-encodes `resultBuffer.I()` through the auth encoder, stores the output with `O(...)` and returns `H()`. The code works, but reading it means remembering a private alphabet of what each letter does.

The letters carry no meaning, and they are not consistent across types. On the decryptor's `resultBuffer`, `H()` is what resets it at the start of `Initialize`. On `TextBuffer`, `H()` returns the text. A reader can easily take one for the other. I want one vocabulary: `ClearContent` for reset, `SetContent` for replace, `ToText` for reading text, `ToByteArray` for raw bytes, `ByteCount` for length, and `Add` for appending text. The decryptor's result buffer, which is probably a separate type, gets `GetText` and `CopyContents` in place of `U()` and `r()`.

I am renaming the members themselves, not adding descriptive aliases that forward to the letter methods. Aliases would leave two names for every operation, and the letters would keep showing up in new code. A rename makes the compiler find every caller. `ivBuffer.ClearContent()` already appears in the decryptor, so the descriptive style is partly in place, and finishing it avoids a mixed state.

I have to be careful with the details. Both `m(string)` and `O(...)` map to `SetContent`, so `SetContent` becomes overloaded. I still need to confirm what `encoder.O()` returns, so that `resultBuffer.SetContent(encoder.O())` binds to the same behaviour `O` had. `r` is a text append on `TextBuffer` but a byte copy on the decryptor's result buffer, so this has to be a per-type rename guided by the compiler, not a text search. Several members on other types stay as they are: `encoder.N`, `Dy`, `g`, `j`, `O`, and `StringHelper.wq`/`a`. They belong to different classes and are out of scope here. `XmlSignatureHelper.AppendInt(iv, ivLength)` keeps writing into the same buffer that `ToByteArray` and `ByteCount` later read.

Every other user of these buffers has to move at the same time: the decryptor, the EncryptedData handler that fills `id`, `digest` and the key-info fields, the `EncryptedDataInfo` reset and parse code, and probably more files elsewhere. Any caller left on the old letters will fail to build, which is the point. I will go through the remaining build errors rather than assume the list is complete.

Tests should pin down behaviour, not names. An encrypt/decrypt round trip should run for each key size (128, 192 and 256 via the AES name checks), for DES, and for the triple DES fallback. A test should check that the IV bytes still lead the ciphertext, with the length `ByteCount` reports. The finalizing method's base64 output should match known values. At log level 3 the debug buffer should collect the encoded chunks and be cleared after the result is reported. Parsing EncryptedData and EncryptedKey documents should still fill `Id`, `Type`, `MimeType` and the cipher value as before.